The section dividers in the game test class are labelled "job 17" through "job 29", with one reading "jobs 23, 24". The menu test class has one that just says "jobs". Those numbers point to a work breakdown that means nothing to someone reading the tests now. To find where the driving or pause tests live, you have to scan the method names. Please relabel each divider with what its section covers, such as level set-up, camera intro, pause or tutorial, so the files can be navigated by subject. No test should change in any way.

The game test class is split by comment dividers: a long dashed line followed by a label. Every label is a job number: 17, 18, 19, 20, 21 and 22, then "jobs 23, 24", then 25 through 29. The menu test class has a single divider that just says "jobs". The numbers carry no meaning inside the code. A reader who wants the pause tests, or the tests for what happens when the car hits something, learns nothing from "job 25" or "job 21". They have to read the test names below each divider to work out what the section is about.

The fix is to name each section after what it tests, taking the name from the tests that follow the divider. The section starting with LevelSetUpOfGrass3ShowsItsNumberLoadsGrassLevel3AndPaintsThePlatform is "level set-up". The one with the spawning test is "level objects", and the camera intro test gives "camera intro". The gas and speed test gives "driving", and the level-mode car-hit test gives "hitting objects". The three-star win panel test gives "level end". The section holding the OneBomb helper and the round and TemporaryScore checks covers two jobs, so it becomes "challenge end and rounds". The rest are "pause", where the Sources helper sits, then "finish menu" with the LevelFinish accessor, then "tutorial", "camera by touch" around the Finger helper, and "car events" for the water splash test. In the menu test class, the first test after the divider is PlayLevelDrivesTheCarOffThenShowsTheRegionMenuAndHidesTheMovingObjects, so "menu screens" fits there.

I could delete the dividers or turn them into nested classes or regions, but neither is worth it. Splitting into nested classes would change test names and could affect how the runner groups results. It would also move the static helpers that sit just below some dividers, such as Sources, LevelFinish and Finger. Keeping the existing dashed style and only changing the words leaves the file's layout exactly as it is. The edit only touches comments.

Only the label text changes. The dash prefix stays the same, so the dividers still line up and still stand out. The combined "jobs 23, 24" label is the one case that needs care. It should get a single name that covers both challenge end and rounds, not two dividers. Splitting it would mean choosing where one section ends and the next begins among tests I am only relabelling.

Nothing else has to change. The edits are confined to comments, and no identifiers, assertions or helpers are touched. Other test files might use the same job-number dividers, and that is worth a quick search for "job". Ideally the labels end up consistent across the test suite.

No new test is needed, because behaviour does not change. What I should confirm is that the test classes still compile and that the same set of tests is discovered and passes as before. That shows I changed only comment text and did not clip a line or break a comment marker.